If pulling the user's state or group from the backend fails at startup, automatic score uploads still get turned on once the two collections load. The local score can then overwrite the server's copy. Uploads should only be enabled when everything, including state and group, has downloaded successfully.

Right now `DownloadUserDataAsync` catches any exception, logs it with `Debug.LogException`, and returns normally. The caller waits for `AuthState.IsDoingWork` to clear, awaits it, then goes on to load the two collections, including the quiz responses. After both load it sets `_hash = GetHash()`, which per the existing comment is what turns on automatic score uploads. Since the caller can't tell that the state or group fetch failed, `_hash` is set anyway. Whatever partial or default local data exists then becomes the upload baseline and can overwrite the server's.

I'll make `DownloadUserDataAsync` return a bool: true after `PullGroupDataAsync` completes, false in the catch. The caller keeps that result and only sets `_hash` when it is true. I still let the collection loads run, so that data is available even when uploads stay off. I considered rethrowing instead, but that would skip the collection loads entirely. A test should cover two cases. When the state or group fetch throws, `_hash` stays unset and nothing uploads. When every load succeeds, uploads turn on as before. Other callers of `DownloadUserDataAsync`, if there are any, probably just discard the result, but I should check them.